The QueryBuilder constructor's parameter for eager-loaded navigation paths goes by different names at different call sites. The product stock list passes it as includeProperties, the product list does the same, and the multi-BOM list uses customerPaths. Callers should all use one consistent name for this argument, so the code reads uniformly and keeps compiling. Unused using directives in the affected view models should also be cleared out.

The product stock list view model builds a QueryBuilder<Product> over DbSet and asks it to load "ProductTransactionRows" by passing the list as the named argument includeProperties. The same list concept also appears as includeProperties in the product list and as customerPaths in the multi-BOM list. Those are named-argument spellings tied to the constructor signature. So once the parameter settles on a single name, includes, every call site that names it the old way has to follow, or it no longer compiles. I'm keeping named arguments rather than switching to positional ones. The constructor probably takes other optional parameters, and the name documents what the list means. The include path, the DbSet, and the always-true default where expression all stay as they are, so query behaviour should not change.

While I'm in this file I'm dropping using directives that nothing here appears to reference: ProductStocks user controls, the Exceptions components, Constants, the authentication and repository interfaces and repositories, ProductStocksView, and Widgets.Main. I need to confirm each one against the build, since an extension-method namespace can look unused and still be needed. Other view models get the same treatment. A test only needs to check that the product stock list still loads products with ProductTransactionRows populated, and that the default filter still returns every row.